When parsing an AFIP query reply fails partway, the query stays pending, but the declarations or DJAI items already stored from that reply stay in the database. The retry then stores them a second time. A failed reply should leave nothing stored for that query.

Today the parser loops over the declarations (ParsearConsultaEstados) or DJAI items (ParsearConsultaVencimientos) and inserts each one as it goes. If one insert throws, the catch logs the error through ErrorServicioDA and leaves the query unmarked, so it stays pending. The comment there even says that items inserted before the failure are kept. On the next run the whole reply is parsed again, and the early rows end up duplicated in historialdespachos or historialdespachositems. Wrapping each query in a transaction would also work, but the clsSQL connection from ConnectionFactory is probably shared. Its transaction handling needs a look before I rely on it. A cleanup call is simpler. I add BorrarHistorial(ConsultaID) to ConsultaAFIPDA, calling a stored procedure BorrarHistorialConsultaAFIP, and the parser calls it in both catch blocks right after logging the error.

The procedure has to be written. It should delete both the declarations and the DJAI items for the ConsultaID, since the same method serves both paths. If the delete itself fails inside the catch, that exception escapes, so the order matters: the error is logged first. The tests should feed a reply whose first entry is valid and whose second cannot be stored, such as an oversized num_item or an invalid CuitDespa. They should then assert that the query is still pending and that zero rows exist for it.